Signing with a certificate's own RSA key gives a wrong key. The conversion of the exportable .NET key into the BouncyCastle private key should produce exactly the key the certificate holds, so signatures made with it verify.

A separate problem affects text seals. When the seal name is spread over several lines and its length does not divide evenly by the line count, the trailing characters are silently dropped from the image. Two names that differ only at the end then produce identical seals. The whole name should be drawn, with the last line taking whatever remains.

In GetAkp each RSAParameters field goes straight into BouncyCastle's BigInteger(byte[]) constructor. That constructor reads two's-complement signed bytes. RSAParameters hold unsigned big-endian magnitudes, so any field whose top bit is set, which is normally true of the modulus and primes, becomes negative. Two more things are wrong. The "private exponent" comes from privateKeyParams1.Exponent, which is the public export and so holds only the public exponent. The private one is privateKeyParams.D. Also, the arguments passed to RsaPrivateCrtKeyParameters have the public and private exponents swapped; its order is modulus, public exponent, private exponent. I'll use the sign-and-magnitude constructor with sign 1 for every field, take D from the full export, and fix the argument order. oldCsp1 and privateKeyParams1 then probably aren't needed here; I'll check before deciding whether to drop them.

For the test, I'll load a known key from PEM and pack it with its certificate into an exportable PFX. Then I'll assert that GetAkp returns parameters equal to that key. Equality covers all eight components, so a sign error, a wrong exponent or a swapped argument would each fail it.

In the seal-text routine, one_linecount is sealname.Length / linenmbson using integer division. Every line takes exactly that many characters, so the remainder is never drawn. The comment even describes 10 characters over 3 lines giving 3 per line. The simplest fix is to let the final line take the rest of the string from i * one_linecount. The earlier lines stay as they are, which keeps the layout intact. Spreading the remainder evenly would also work, but it changes every line for no clear benefit. I'll update the comment to say the last line gets the rest.

The test renders two names that differ only in their final character and asserts the images differ. Whether a 7-character name splits unevenly on a 100-pixel-wide blank depends on the font width, so I'll need to confirm the sizes really produce a remainder.